The mDNS name resolver loses replies. When an answer that is not a PTR record comes before a PTR record in the same message, the PTR record after it is read wrongly. When several replies arrive between polls, only one is handled per 3-second tick. A malformed datagram also ends the tick early. A resolver that is no longer referenced also keeps polling, because its timer keeps it alive. Every queued reply should be handled, every answer in a message should decode correctly, and a dropped resolver should stop polling.

The message parser reads each answer's Ttl and Length. It decodes the data only when the type is 12, the PTR domain name. For any other type the offset stays at the start of that record's data, as the comment says. The next answer's header is then read from the start of that data. The record's own Length gives the fix: when the type is not 12, I advance the offset by answer.Length. I still need to check what the reader methods do if a bogus Length pushes the offset past the end of the buffer. Ideally they throw InvalidDataException, which the caller already catches.

CheckForNames reads socket.Available once and handles a single datagram, because a UDP receive returns one message. A burst of responses therefore drains one per tick. A malformed message hits a return, so anything queued behind it also waits. I change this to loop while Available is above zero, and to continue past a malformed message instead of returning. I should make sure that a receive that does not succeed cannot leave the loop spinning on the same bytes.

The Timer is created with the instance method as its callback, so the timer keeps the resolver reachable indefinitely. Instead I pass a lambda that gets the resolver through a WeakReference given as the timer state, and skips the tick when the target is gone. This relies on finalization stopping the timer, so I need to confirm that the finalizer or dispose path really disposes it.

Tests should cover four cases: a response with a non-PTR record before a PTR record, two replies queued in one tick, a malformed datagram followed by a valid one, and a resolver that is collected once dropped.